The scripted playback runner reorders lines that share the same timestamp, so actions meant to happen in a given order at one moment can run in an arbitrary order. Lines with equal times should keep their file order, so that scripts give the same result on every run.

The runner reads the script, trims each line, skips blank lines and lines starting with "#", and splits each line into words. It then sorts the lines by the time in their first word, parsed with Seconds, using List.Sort with a comparison. List.Sort is an unstable sort, so two lines with the same time can come out in either order. A script that, say, taps a button and then checks state at the same second can run those steps backwards.

I'll switch to Enumerable.OrderBy, which is a stable sort, and turn the result back into a list. That means importing System.Linq. A stable sort keyed on Seconds of the first word is the smallest fix. Adding a secondary key on the original index would also work but is more code for the same result. The end time is still taken from the last line's time plus Tail, so an empty script still falls back to Tail alone. A test should pin down that several lines with one timestamp run in file order.